The shared enums these test cases depend on have been renamed. TestResult values and DebugModeType levels now use upper-case names, and some other enum members have changed too. As a result, this TPR4 test case no longer compiles against the current framework. It needs to build again with the same pass/fail outcomes and the same log output as before.

This validation routine asks the tester whether EPT packets were observed. A Yes records a passed sub-result and a No records a failed one. If complete messages could not be captured, the test is marked failed with a prompt to check the setup. Any exception is written to the debug logger at the debug level. All of this uses the old member names TestResult.Passed, TestResult.Failed and DebugModeType.Debug. The shared enums now expose PASS, FAIL and DEBUG instead. The other test cases in the project are being moved to INFO, ERROR, INCOMPLETE, Power_Transfer_Phase and similar names, so the fix is a straight rename. I am not adding aliases or keeping the old names around.

Behaviour must not change. The dialog branches, the descriptions and the order of the AddTest calls all stay as they are. Only the enum members change. Nothing here uses Phase_Type, MsgType or measurement channels, but I still need to search the rest of the project for any remaining old names. The check is simple: the project builds cleanly, and a Yes or No answer still produces a passed or failed result.